In the custom owner-drawn list control's DrawItem handler, the local flag that marks an item as disabled is named `hot`. This is misleading because "hot" normally means hover state, and hover is already folded into `selected`. The flag should be renamed so readers aren't misled when changing the drawing logic, with no change in behavior.

Right now the draw routine computes `selected` from the Selected or HotLight state bits. It then sets `hot` from the Disabled bit alone. Later, when the item text is drawn, `hot` picks ThemeColors.ControlLightLight over HighlightText or WindowText. The comment above it even has to explain that "hot is true for disabled items", which shows the name doesn't carry its meaning. Anyone touching hover handling would probably assume `hot` relates to HotLight. That is exactly the wrong reading, since HotLight already feeds `selected`.

I'll rename the variable to `disabled` everywhere it is used and reword the comment to match. I'm not restructuring the color choice or folding the state check into the brush expression. The aim is purely readability, and behavior must stay identical: disabled items still get ControlLightLight text, and that color still takes precedence over the selected color. No other code references this local, so nothing else needs to change. A rendering test would only need to confirm that a disabled, selected item still draws with ControlLightLight text.